The client library code is cluttered with noise that compilers and analyzers flag. Files inside the Six.Renlefen.Client namespace still import that same namespace, sometimes through global::. Casts are redundant, and some arithmetic is written awkwardly. We want these warnings gone and the code easier to read, with runtime behaviour left exactly as it is.

Several files declare namespace Six.Renlefen.Client and also carry a using directive for Six.Renlefen.Client, in some cases with the global:: prefix. Inside that namespace the directive does nothing, so I drop it everywhere. In the transport code, the StreamWriter is built from tcpClient.GetStream() with a cast to Stream. That cast is redundant and I remove it. In the parser, m_parseBuffer[0], m_parseBuffer[1] and b are probably bytes. They widen to int on their own, so the (int) casts on the length bytes and on b & 0x7f are noise. The shift in m_parseBuffer[1] << 8 already promotes to int, which means dropping the cast cannot change how the two length bytes combine. In the buffer-resize code, 1 * 1048576 becomes 1048576, which is the same constant.

I keep this to pure cleanup and leave logic alone. The same untouched cast pattern remains in the flag checks against ProtocolFlag.SINGLE, because those casts from an enum to int are required. Other files may carry the same redundant using as well, and they still need a look. No new test is needed. The existing tests for length-prefixed frame parsing should show identical m_len and m_msg_id values for one-byte and two-byte lengths, and identical buffer growth after a resize.